Calling CanOpenChest with a null chest and showDialogueIfCant set to true crashes with a null dereference when it should show the "locked, no item" dialog. This happens, for example, when GetChest finds no such chest in the inventory. The null chest should be reported as LockedNoItem and its dialog should appear without an exception.

CanOpenChest already treats a null chest as LockedNoItem. When showDialogueIfCant is true, it passes that chest on to ShowChestLockedDialogue. That method calls chest.GetItemParams() and GetChestType(chest) before it checks the lock state, so a null chest throws there. The existing comment even flags this. I could return early in CanOpenChest for null. But the LockedNoItem dialog probably doesn't need the chest at all, so the cleaner fix is to make ShowChestLockedDialogue tolerate null. The item becomes null via chest?.GetItemParams(), and the chest type falls back to ChestType.Unknown. I still need to check that the LockedNoItem branch really never touches item or the chest, and that other lock states can't occur with a null chest. With the fix in, I'll reword the comment.

The test should use a user whose inventory lacks the chest, so GetChest returns null. It should call CanOpenChest with the dialog requested and assert that the dialog's show event fires instead of a NullReferenceException.